When a scheme leaves design mode, nothing happens. A text made by dropping a tag onto a scheme stays bound to that tag. In play it should show the tag's live value, but it keeps its design-time text, because the animations on primitives never run. Play mode should run every primitive's animations and user scripts, so a tag's value change updates the driven property, such as the text. Going back to design mode, or closing the scheme, should stop them. This must also work for schemes that are saved and reopened.

Today each dynamic primitive gets its script module lazily from the ScriptModule getter. That getter creates a BoundValueBasedScriptModule over an ArgumentEngineWithBoundValues. Deserialization also loads a BoundValueBasedScriptModule. Neither the module nor the mimic knows about the primitive's Transformations. Close only lets primitives leave their hosts and raises Closed, and nothing reacts to the design-mode switch. So a transformation's algorithm is never compiled or executed, and a bound text cannot show its tag's value in play.

Two things are missing. First, the transformation code has to end up inside the primitive's script. Second, something has to compile and run those scripts when design mode turns off. For the first, I subclass the module as PrimitiveScriptModule and override QueryScriptCodeEnd. After the user code, it appends each transformation's GetScript() from the client, when the client is an ITransformationContainer. I wrap each one in braces so locals declared by different algorithms don't collide. Its constructor imports the namespace of InOutValuePairCollection, because algorithm code names those pairs without a namespace. I prefer a subclass to editing BoundValueBasedScriptModule, which other clients probably share and which has no reason to know about transformations. The getter and the deserialization path both have to build the new type. Otherwise a reopened scheme would fall back to the old module and lose its animations. The subclass needs the serialization constructors and a static Load that also calls OnDeserialization, the same way the base type is loaded.

Generating the algorithm alone is not enough. Its result has to land in the driven property. Transformation.GetScript therefore appends a TypeDescriptor-based SetValue on the named property, but only when the generated script actually references Algorithm.Value. Algorithms that compute no value stay untouched.

For running, the mimic overrides OnDesignModeChanged. Leaving design mode calls RunScripts, and entering it stops ScriptAssembly if there is one. RunScripts creates a BoundValueBasedScriptAssembly on first use and returns early if it is already running, so repeated toggles don't double-start. It then clears the modules and re-adds only those dynamic primitives that have transformations or HaveScripts(). Compilation happens only when not already compiled, and Run happens only if compilation succeeds. A failed compile then leaves play silent rather than throwing. I still need to check whether IsCompiled resets after design-time edits. If it doesn't, later changes wouldn't be recompiled. Close must also stop the assembly before primitives leave their hosts, so no script touches a primitive that is being torn down.

Edge cases are few. Primitives that are not DynamicPrimitive are skipped. Calling ScriptModule while collecting modules creates an empty module lazily, which is harmless. Close before any play finds ScriptAssembly null and skips the stop.

The existing drag-and-drop test should pin this down. Drop tag T1 and switch Project.Instance.IsDesignMode to false. Set T1's Value to 42.5 through the node's DataAccess, and expect the RtfText's Text to read "42.5". Then switch back to design mode and expect the mnemoscheme's ScriptAssembly to report not running. The script compiler looks for the product assemblies in the local settings folder, so the test has to create that folder and copy the Ralvatix DLLs into it first. The existing facts, including the one after save and reopen, must still hold.